Closing the victory window fails when the battle did not start from a map flag, such as the debug panel's test squads. Leaving it should return to the map cleanly, and normal flag battles should still record, remove the flag and restart the cave.

In mWinLostBattle, a guarded block saves the win under a key built from Player.ProfileName, the squad number and the flag's etap and Idd. It then calls DestroyGameObject on worldBattle.CurrentMapFlag and closes. The code after it still reads worldBattle.CurrentMapFlag.gameObject.name, cuts it to the length of "EnemyMapFlag" + globalMapFlag.LastEtap and compares it to decide whether to call caveEntered.Restart. That code runs even when the guard is false. In a battle with no current map flag it probably dereferences a missing object and breaks the return path.

The fix is to put the flag-name check and the cave restart inside the same guard, with no extra null check. That keeps one condition deciding whether a map flag is involved at all. The order inside stays the same: the name is read right after DestroyGameObject. This probably works because Unity destroys objects late, but it is worth checking.

A test should win a battle that has no map flag, for example with the debug squads, and confirm the window closes without an exception. It should also win a flag battle and confirm three things: the key is saved, the flag is removed, and the cave restarts when the name prefix matches.